Many source files in the Zalnodor app import namespaces they do not use. Some of these namespaces probably no longer exist, which clutters the code and may block the build. Each file should keep only the imports it actually needs, and behaviour must stay the same.

This file's using block pulls in a long list of Zalnodor namespaces. Among them are Application, several DataManager and Devices sub-namespaces, CircularCacheOnSQLite, Graphics, Metadata, Playback, Playlist and Drm.Wma. As far as I can tell, nothing in the file refers to types from these. They are probably left over from earlier refactors, and some may point at namespaces that are no longer in the solution. I'll keep AppControls, Common, Controls, Lasso, DataManager, Music.Analyze, Music.Database, Music.File and Music.Types. I'll also leave the System usings alone.

The same cleanup is needed across many other files. In a few of them, what looked like a namespace import is really a class, such as Win32API and SoundNavigator. Those need using static rather than deletion. I still need to check this file for that case too. The risk is that a removed namespace held an extension method or an ambiguous type name that the compiler was resolving silently. So the real test is a clean build with no new errors, with behaviour unchanged.